Saving preferences fails when the stored download-history days or recently-viewed count doesn't match any of the offered options. The save throws instead of completing. Saving should succeed and leave the stored value unchanged when no option was selected.

In the save path, after collection visibility is handled, I copy DownloadHistoryChoice.GetValue() into fPrefs.DownloadHistoryMaxDays and RecentlyViewedChoice.GetValue() into fPrefs.MaxRecentlyViewed. The existing comment says this throws when Load found no matching option, because the choice is still null. So any user whose stored value is off the list gets a save that throws partway through, after collection visibility has already been handled. One fix would be to make Load always pick some option, such as a nearest or default one. That would silently change the user's stored setting. I'd rather keep the stored value untouched and only write when a choice exists.

I'll guard each assignment on its own with a null check. That way one missing match doesn't block the other setting, and I'll reword the comment to match. A test should load prefs with an unmatched value for each setting, save, and check two things: no exception is thrown, and the original stored value survives. It should also check that the other setting still saves normally when it does have a choice.